The family selection code no longer builds. It still uses the old name for the accessibility value that marks a family as not offered for selection, and the old argument name for the storage's initial size. Both must follow the current API so that hidden families stay out of the selection tree.

Right now the selection view model builds its hierarchy by dropping facades whose Accessibility equals FamilyAccessibility.InvisibleForSelection. It then creates an ObservableFilteredListStorage with a named argument, count. The enum value is now called Hidden and the constructor parameter is now called capacity. I read capacity as a pre-sizing hint, not a fixed element count, so AddRange of the hierarchy values afterwards still makes sense. The filtering behaviour stays the same: only the name changes, and hidden families remain excluded. The storage is still filled before SetTree so the filter provider sees the whole tree.

The sibling selection classes have the same rename in their IsFamilyAccessible checks, and one of them in its storage construction, so they should change together. In one of them the named arguments to the FamilyTreeItem constructor should become positional, probably because those parameter names changed too. A test should show that facades marked Hidden are not offered, that the System, Program and User groups hold the rest, and that choosing a property hands on its family.